Comments across the DFSUtil and FSUtil command builders refer to a variable called globalSyntaxPositioN_. Nothing by that name exists; the code reads globalNextSyntaxPosition_. Anyone following the position arithmetic, or searching for the global, is misled. The comments should name the real variable.

In the root-scalability builder, the code copies globalNextSyntaxPosition_ into localSyntaxPos. It later adds 2, leaving one slot for the /rootscalability switch, which the parent places at the base plus one. The two comments around this explain that arithmetic, but they call the global globalSyntaxPositioN_. A search for that name finds only comments, so a reader cannot trace it back to the variable. The wrong name is probably a leftover from before a rename. The same wrong name shows up in many sibling builders, so I am fixing all of them together.

The fix changes comments only. Renaming the variable to match the comments would touch real code in every builder for no gain. The worked examples stay as they are: base 3, name at 3, /rootscalability at 4, action at 5, /verbose at 6, /? at 7. Local names that look similar, such as itemSyntaxPositioN_ in HealthChk, are out of scope. The test needs no runtime check. It only needs a project-wide search showing that globalSyntaxPositioN_ no longer appears anywhere.